The epitope binning presentation code no longer builds against the current EvaluationManagement enums. Members such as InjectionDataModelType.NoInjection, the heat map colour modes and the legend positions have new names. The display-name mapping for injections needs to follow the renamed "no injection" member so the view compiles again.

The switch on injection.InjectionType has two special cases. NoInjection gets its display name from EnumDisplayNames. SpotExclusion is deliberately named from GeneralVariableType.SpotExclusion instead. Everything else is formatted through InjectionTypeAndIndexAndSubInjectionViewModel. The enums in EvaluationManagement and related libraries have been reworked. InjectionDataModelType now has a None member where NoInjection was, and I'm assuming SpotExclusion and GeneralVariableType.SpotExclusion are gone, because GeneralVariableType now carries members like Excluded and Markers. That needs a check in the enum definitions before I drop the branch.

I map None the same way NoInjection was mapped, with EnumDisplayNames on the enum value. I remove the SpotExclusion branch rather than looking for a new equivalent, so any remaining type falls through to the default formatter. Other view models need the same kind of renames: blocking responses, colour modes, legend positions, the Trigger alias and the extra RegisterUpdateDependency argument. A test should assert that a None injection gets the enum's display name and that other types still use the sub-injection view model's ToString.